Achievement reporting on the main menu gives the wrong tiers. A player with no kills is credited with the 10-kill achievement. A player with 25 kills is credited with the 50-kill one. Anyone between 51 and 99 kills gets nothing re-reported. Each kill achievement should be reported exactly when its kill count has been reached, and none below 10 kills, so players are credited fairly.

`PlayServicesInit` picks a branch from `PlayerPrefsManager.GetEnemyKilled()`, and each branch reports every tier up to a threshold. The ranges are anchored on the wrong end. `<= 10` catches zero kills and reports the 10-kill tier. `> 10 && <= 20` reports tiers for counts that have not yet reached 20, except 20 itself. `> 20 && <= 50` unlocks the 50-kill tier from 21 kills onward. Nothing covers 51 to 99, which the doc comment even admits. I'll make each range start at its threshold and run up to the next one: `>= 10 && < 20`, `>= 20 && < 50`, `>= 50 && < 100`. Below 10 then matches no branch. The branch after these probably handles 100 and up, and I need to check it still starts at exactly 100 so no count falls through.

I'm keeping the cumulative reporting per branch rather than restructuring into independent threshold checks. That keeps the change small and matches how the existing branches already re-report lower tiers. The doc comment needs updating to say fewer than 10 kills report nothing. The menu test should pin two things. With zero kills, no `achievement_kill` output appears. With 25 kills, `achievement_kill_20` is reported at 100% and `achievement_kill_50` is not.